The clip library and export UI reach the same core services in several different ways. This file goes through its own fields (videoCaptureApi, videoCaptureEditApi, videoCaptureOutput). Sibling partial files use short, unclear names such as aa.cwb and aa.cwc, or Instance.Core.API and Instance.Core.Data. That makes it hard to tell which service a call really uses, and easy for copies to drift apart. Every part of the form should reach tracing, clip settings, user statistics and the UI manager through the one shared game entry point, with export, delete and list behaviour unchanged.

Right now the export and library code in this file holds three references of its own. videoCaptureApi is used for TraceIn, TraceOut and Library_GetSelectedFilteredItems. videoCaptureEditApi is used for CurrentClip and the Edit_* export flags. videoCaptureOutput is used for LogExportStart and LogExportStop. Other partial files of the same form reach what look like the same objects under other names: aa.cwb for tracing, aa.cwc for clip data, aa.cwf for the main form, and in another place Instance.Core.API and Instance.Core.Data. Nothing in the call sites says these are the same instances, so a reader has to trust that they stay in sync. The names in the aa form are unclear on their own.

I want a single access path in every file. Game.VideoCaptureApi takes over tracing and library queries, Game.Settings takes over the current clip and the Edit_* flags, Game.UserStatistics takes over the export start and stop logging, and Game.UiManager takes over the main form. I prefer this to keeping per-form fields and only renaming them, because the fields would still need wiring in each form and could point at different objects. Routing through the shared entry point removes that duplication. The call sites themselves stay the same: each member keeps its name and arguments, and only the receiver changes. That keeps the behaviour review simple.

The guards need care. ExportClip only logs the export start when the statistics object exists, and the upload-finished handler only logs the stop when the status is Finished and that object exists. Both null checks now have to test Game.UserStatistics, so logging is still skipped when statistics are unavailable and the export itself still goes ahead. The clip read in ExportClip still uses CurrentClip.Value without a HasValue check, as it does now. I leave that as it is, because this is a change of access path and not of behaviour. The Delete key handler still checks CurrentClip.HasValue before it fakes the click on the delete button.

The multi-export loop matters too. It sets CurrentClip to each selected clip before it calls ExportClip, because ExportClip always works on the current clip. Once both the setter and the reader go through Game.Settings they are guaranteed to use the same store. Before, both went through videoCaptureEditApi, so they already used the same object. After the loop the last exported clip stays current. Both FileExport and FileExportProgressive keep passing the same arguments.

The other partial files have to move at the same time, or the form ends up with a mix of old and new paths. That covers the remux preparation, the delete logic and the menu and group population. I also need to check the constructor or wherever the old fields are set, and remove the fields once nothing reads them. Any other forms that still use the aa or Instance.Core names probably need the same treatment; I will search for them.

Tests should pin down these points. An export logs its start and its finish when statistics are present, and runs without logging when they are absent. A multi-export leaves the last clip as current. The throttling flags read from settings reach the FileExport call unchanged. The Delete key does nothing when no clip is current. UpdatePropertyItemList still returns early, with matching trace calls, when the tree node, the sort option or the sort name is missing.